The shared enum definitions file still carries several enums that nothing uses any more: the old per-channel ICP list (UC, 360, Wandoujia, Dangle, Xiaomi, Gfan), a generic ResType resource category list, and the SceneState loading-stage list. They clutter the file and suggest they still matter. Please remove these dead definitions so the file only describes types the game actually uses.

The file holds many global enums. ChannelICP lists distribution channels from ICP_NONE to ICP_FL. ResType sits right after AssetResType and overlaps it conceptually with categories like UI, Image, Character, FX, Stage, Audio and Other. SceneState models scene-loading stages with implicit values after SceneState_Null = 0, and its own comment warns that inserting a member shifts every later value. As I understand it, none of the three is referenced, so they are noise, and ResType in particular is easy to confuse with AssetResType. I delete all three declarations outright and touch nothing else; neighbours such as GameVersion, PACK_VERSION, AssetResType, LoginTypes and SceneEffect stay exactly as they are.

Deleting is better than marking them obsolete, since an Obsolete attribute keeps the names alive and keeps inviting use. The risk is a stray reference somewhere in the project, including a string-based lookup, so before removing them I still need to search the project for each type name and for member names such as ICP_UC, SceneState_Loading and ResType.Audio. If any numeric SceneState value was ever serialized, that also needs checking. The check that matters is a clean compile of the whole project with no missing-type errors. After that, a quick run through login and scene switching should show nothing depended on these enums.